The drag-and-drop adorner only ever shows in the adorned element's own adorner layer. That layer may clip the adorner, or may not exist, and then no drag feedback appears. The adorner should be able to sit in a chosen host's layer, such as the main window's, and still fall back to the element's own. Hiding it must always remove it from the layer it was actually placed in.

Right now ShowAdorner looks up the layer with AdornerLayer.GetAdornerLayer on adorner.AdornedElement and does nothing if that returns null. HideAdorner repeats the same lookup to remove it. A nested element's layer can be small or missing, so the drag visual gets clipped or never shows. I'll add a settable static Layer. When it is set, ShowAdorner asks for that element's adorner layer first. If that yields nothing, or Layer is null, it falls back to the adorned element's layer, so the old behaviour stays the default.

Once the adorner can live in a different layer, HideAdorner can no longer recompute the layer from AdornedElement. That could give the wrong layer, or null, and leave the adorner stuck on screen. Instead I'll take its actual visual parent through VisualTreeHelper.GetParent, cast it to AdornerLayer, and remove it from there. Setting Layer probably still has to happen wherever the main window is set up; that needs a look. A test should pin down two things: with Layer set, the adorner appears in that layer, and after HideAdorner it is gone from it. It should also check that with Layer unset the old path still works.